Tests can only stand a civilian on gate 0's route, so nothing checks what happens when a civilian on a longer route is sent onto a shorter one mid-run. I want each civilian kind tested: once rerouted, it must run the new route from its first point instead of getting stuck.

The Meet helper in the Play test base finds the named prefab among the civilians and sets Constants.currentGate to 0. Then it instantiates the prefab at the given position. Gate 0 is hard-wired, so every civilian a test creates follows route 1. The old check of rerouting only ran a whole level and counted escapes. It could not say which prefab failed or why. A test that starts a civilian on route 3, lets it pass its fifth point, then swaps every route for the shorter 4-point route needs a civilian on a gate other than 0.

I'll add a gate parameter that defaults to 0 and assign it to Constants.currentGate. Existing callers keep their behaviour without edits. A separate helper would duplicate the prefab lookup. The new theory runs once per prefab. It asserts that route 3 has 6 transforms and that the civilian ends up more than 30 units from that fifth point. That distance shows it went back to the new route's start.